The alarm validator methods are cluttered with redundant casts. Local service variables are initialized with an explicit cast of null to ITargetService. Several validation methods, including ValidateDataLocation, ValidateDataStorage and ValidateLevel, return their List<ErrorIdentifier> through an explicit cast to IEnumerable<ErrorIdentifier>. These casts add noise, make the code harder to read and trigger redundant-cast analyzer warnings. I want these spots cleaned up so the code reads like hand-written C#. Validation behavior, the errors returned and their order must stay exactly the same.

Several private static validators in AlarmValidator follow the same shape. Each builds a List<ErrorIdentifier> named source or errors, fills it, and returns it as (IEnumerable<ErrorIdentifier>) source or errors. That includes the early return in ValidateLevel when levelAlarm is null. ValidateDataLocation and ValidateDataStorage also declare ITargetService service = (ITargetService) null before passing it as an out argument to arg2.TryGetValue<ITargetService>("TargetService", out service).

None of these casts do anything. List<T> already converts implicitly to IEnumerable<T>, so the upcast on return compiles to the same thing with or without it. Assigning null to an interface-typed local needs no cast either. The initializer itself is unnecessary, because an out argument is definitely assigned by the call. I keep the null initializer anyway: dropping it would turn a cast cleanup into a change in declaration style, and the change should stay narrow. The only problem here is readability and analyzer noise.

I considered going further. I could turn the out argument into an inline out var declaration, change return types to List<ErrorIdentifier> or IReadOnlyList<ErrorIdentifier>, or strip the (object[]) null and (object) string.Empty casts in the ErrorIdentifier constructor calls. I'm leaving those alone. Changing return types touches the validator delegate signatures, and those probably get registered as Func<object, IReadOnlyDictionary<string, object>, IEnumerable<ErrorIdentifier>>. The argument casts are a different risk. Those on null and string.Empty may decide which ErrorIdentifier constructor overload is picked, or whether a params array gets built. Removing them could change which overload binds, so they need their own check before anyone touches them. A cast on a return value or a null assignment to a typed local has no such risk.

For edge cases, the removed return casts make no runtime difference, because the same list instance is returned either way. Callers that downcast the result to List<ErrorIdentifier> keep working. The NoError fallback that adds ERROR_INVALID_STORAGE when source is empty stays in place. So do the UpdateErrorsForLevelProperty calls before each return in ValidateLevel. The TryGetValue guard conditions are also unchanged, including the short-circuit on service.Target and TargetDeviceInfo. No other file needs to change, because no signature changes.

Tests should pin down that the outputs are identical. ValidateDataLocation and ValidateDataStorage should still return a single NoError ERROR_INVALID_STORAGE entry when the "TargetService" key is missing or the target is null. They should also return it when the target has no TargetDeviceInfo. ValidateLevel with a null levelAlarm should still return the errors produced by UpdateErrorsForLevelProperty. Existing validator tests, if there are any, should pass without modification. A clean build with the redundant-cast warnings gone for these lines is the other check.